The UI tests each poke at the app in their own way. Some set radio buttons' IsChecked directly, some flip a CheckBox's IsChecked, and some use private list-tap and press shortcuts. These differ from how a user touches the phone, and they are duplicated across test classes. Touches should go through the phone's touch screen, through one shared set of helpers that every test uses the same way.

The settings tests keep their own helpers. `Check` sets a RadioButton's IsChecked inside `Ui`, and `Entries` lists the Entry elements on screen. The survey tests have their own `Check` and a `Press`. The sound test unticks the CheckBox by writing `Find<CheckBox>().IsChecked = false`, and list items are opened through `TapListItem`. Setting these properties skips the paths a real touch drives, and the copies of `Check` have already drifted apart. The touch helpers are moving out of PhoneApp onto the phone's touch screen. Once they live there, a single `Tap(text)` should cover list items as well, and a shared `Check`/`Entries` serves every class.

So I drop the local `Check` and `Entries` and use the shared ones. The sound box is unticked by its label, `Check(AppResources.sound_on)`, rather than by flipping the CheckBox. "S-I1" is opened with `Tap`. The shared `Check` must still let the test select a radio by its content, and it must toggle a CheckBox found by its text. The sound test then has to keep asserting that all radios become disabled and that the stored IsSoundOn goes false after OK.